The attribute declarations in the XmlLib element classes still use the old shouting-case usage values, SIM_REQUIRED and OPTIONAL. They should use the Pascal-case names Required and Optional instead. This class, which has the Lsm, Address, Count and AppliesTo attributes, needs updating along with its sibling element classes, so the whole library spells usage one way and follows the usual .NET enum naming. The required or optional status of every attribute must not change, and neither must its default value or its schema type.

Right now this class builds its attributes with XmlElementUsage.SIM_REQUIRED for Lsm, Address and Count, and with XmlElementUsage.OPTIONAL for AppliesTo. AppliesTo has the default "all". The other three have an empty default, and their types are xs:unsignedByte or xs:unsignedShort as the comments describe. The XmlElementUsage enum is being moved to Pascal-case members, Required and Optional. Every call site has to follow that move, or it won't compile. The same edit is being made in the sibling classes: the Callback/Seg0/Seg1 one, the PeiType/ManufacturerId/DevType/Version one, and the InitPtr/SavePtr/SerialPtr one.

The change is a straight rename at each call site. SIM_REQUIRED becomes Required and OPTIONAL becomes Optional. The attribute name, default string and schema type string stay exactly as they are. I'm not keeping the old names as aliases. Two spellings of the same usage would keep the inconsistency alive, and that inconsistency is the reason for doing this. One thing still needs a check: whether SIM_REQUIRED meant something different from a plain required, perhaps tied to a simulator. If it did, Required has to carry the same meaning wherever the usage value is read, for example in validation or schema output. I'll also search the rest of the project for leftover uses of the old enum members, in code and in any code generator that emits these classes. If the generator still writes the old names, the next regeneration will undo the rename.

The doc comments already say "required" and "optional" in plain words, so they don't need edits. A test should build this element and check a few things. Lsm, Address and Count should report Required usage. AppliesTo should report Optional with the default "all". The type strings should be unchanged. It should also check that any serialized schema or validation output is the same as before the rename.